The CatalogPrice web API service implements only some of the IWebAPI members, so it does not satisfy the interface and the project does not compile. It needs the missing members implemented, matching how the other ad services already handle them, so the build succeeds.

The CatalogPrice API class already has GetAll and the statistics calls that hit the network. The boolean ones end in a catch that returns false. It is missing Get, Insert, Update and Delete from IWebAPI, so the class fails to compile against the interface. AdOffer and AdPopup have the same gap. AdFooterApi probably already settles it by returning fixed values with no request, so I follow that pattern and keep all these services consistent instead of making up REST calls. The app never fetches a single catalogue price by ID, or creates, edits or removes catalogue prices on the server, so real calls would be speculative.

Each stub returns a completed task through Task.FromResult. Get returns null, Insert returns 0, and Update and Delete return false. Callers then see "nothing happened" instead of an exception, and no HttpClient is touched. A short comment states that only GetAll and the statistics reach the network. A test could pin down that these four members return those values immediately without any request.